The updater reports success when it cannot move the downloaded files into place. It also leaves a temporary "_updateFolder_" directory behind after each run, tries to force-kill processes that have already exited, and keeps the download response open. When a move fails for good, the error should be logged as a server error and the client should still start. Leftovers should be cleaned up.

When every retry is used up, MoveFilesRetry just falls out of the method. The caller cannot tell the move failed, so it logs a normal restart while the install folder is only half updated. I want it to throw an IOException naming finalDir once the retries are exhausted. The existing error path then logs it with the "Server error:" prefix, and the test can match on that text. The test makes every move of one file fail by putting a directory named app.txt where the package puts its app.txt file. It then checks that the log contains "Server error:Failed to move the update files into " plus that folder, and that the client still starts.

There are three smaller fixes. The wait loop enters the force-kill branch once counter passes 5 even if hasProcesses is false, so it should also require hasProcesses. The unzip directory is never removed, so I call DeleteFolder on it after a successful move, before the restart message. I declare unzipDirectory before the try so that code outside that block can reach it. Whether the failure path should clean it up too still needs a look. The download helper copies the whole response into a MemoryStream but never closes webResponse, which probably ties up a connection. I close it before rewinding the stream.